The generated protobuf serializers in the `view` namespace, such as the one for PBViewUserAltar, name their message types with a bare global prefix, e.g. `global::PBViewUserAltar`. The message classes probably sit inside `view`, so these references do not resolve and the serializers fail to build. They also report a wrong runtime type through a TypeModel helper, which may not be reachable from this code. Every PBViewUser* serializer should point at the namespaced message type and still reject unexpected subtypes with a clear error naming the offending type. That way the generated code compiles and behaves as before.

Today PBViewUserAltarSerializer.Write takes a `global::PBViewUserAltar`, checks that `obj.GetType()` equals `typeof(global::PBViewUserAltar)`, and otherwise calls `TypeModel.ThrowUnexpectedSubtype`. Read builds a new `global::PBViewUserAltar` whenever obj is null. It does this in five places: before handling fields 1 to 3, before appending unknown fields as extension data, and once more after the loop so that an empty message still yields an object. The serializer class lives in `namespace view`. The `global::` prefix sends the compiler to the root namespace, so if the message type is declared as `view.PBViewUserAltar`, which is probably the case, none of these references resolve.

The fix is to fully qualify every mention as `global::view.PBViewUserAltar`: the Write and Read signatures, the typeof check, and each `new`. I could drop `global::` and let the enclosing namespace resolve the bare name. The sibling serializers would then differ in style, though, and a bare name could collide with another type of the same name. Full qualification is explicit and matches what the generator should emit everywhere.

For the subtype check I am replacing `TypeModel.ThrowUnexpectedSubtype` with a direct throw of `System.InvalidOperationException`. The message is "Unexpected sub-type: " plus `obj.GetType().FullName`. I can't be sure that helper is accessible or has that signature in the protobuf-net build this project uses. A plain BCL exception has no such dependency and still names the bad type. The exception type may differ from what the helper threw, so any caller that catches a specific type needs a look. The field reading, the packed-versus-unpacked handling of techs, and the Specified flags all stay the same.

The same edit has to go into every PBViewUser* serializer: AllianceAttribute, ArtifactSkill, BagItem, Bag and the rest, so the namespace resolves consistently. Tests should pin down three things. Write then Read of a PBViewUserAltar with sacrificePoint, techs and hasTechs set round-trips with the Specified flags preserved. Reading an empty stream returns a non-null object. Writing a subclass instance throws InvalidOperationException whose message contains the subclass's full name.